Right now an MCMCatalogCompare built from a catalog file that cannot be read can report isEmpty as true, as if the catalog simply had no rows. A read failure should never be taken for an empty catalog, because callers that trust isEmpty would then act on a catalog that was never actually read.

The constructor reads idPub, name, relativepath, elemtype and sizebyte for each row into a signature string. If anything throws, the catch block traces the message through WTrace.ERROR and returns early, leaving a partial signature. What it does not do is touch isEmpty. Whatever value isEmpty has at that point stays in place. When the failure comes before any row is read, that is probably still the value that means "empty". So an unreadable or corrupt file looks exactly like a catalog with no rows.

The smallest fix is to set isEmpty to false in that catch block before returning. I could add a separate error flag instead, but that would make every caller check a second field. Forcing isEmpty false keeps the existing contract for callers. The cost is that, after a failure, the only trace of it is the WTrace error. I also need to update the summary comment so it says errors leave isEmpty false.

Other users of isEmpty should probably be looked at, in case one of them already treats a failed read as empty on purpose. The test should write plain text into a .db3 path, build the compare object from it, and assert that isEmpty is false.